The mission and equipment-upgrade panel no longer builds cleanly after the related enums and types were reorganised. Its "jump to bag" shortcut also sends the main menu a value from a toolbar enum, not a main-menu value, so it may open the wrong tab. Both need fixing so missions show their Go state and the bag jump lands on the bag.

When the jump type points at the bag, the panel stores Jump_BagTypeID in TD.val, closes EquipLvSectionUp and broadcasts "u2u_jump-to-mainmenu" with (int)Common.HallToolBarSharedType.Backpack. The listener probably reads that int as a main-menu index. If so, a toolbar enum's numbering need not match, and UIEnum_MainMenu.Bag is the value it should get. I'll send that instead, and I still need to check the receiver to confirm it switches on UIEnum_MainMenu. The mission-status code also compares o.RelatedUI and q.RelatedUI with UIEnum_JumpType.None. RelatedUI is now probably typed as a different enum from the config side, so the direct comparison no longer compiles.

Changing the config field's type would touch far more code, so I'll compare both sides as int. That keeps the meaning "has a jump target, so show G0" only if the two enums give None the same underlying value, which I should check. The edits nearby in other files only adjust namespace qualification. A test should check that a mission with no related UI never reports G0, and that the bag jump selects the Bag tab.